The scene printouts used to watch a running world leave out two things that matter when checking combat and progression. The creature lines show kind, state, position and health, but not whether a creature is burning or frozen. The player line shows health and hunger, but not the player's level or experience. So a fire or ice blow, or the experience paid for a kill, cannot be seen in the text output. Both should appear so that combat effects and rewards can be followed from the printouts alone.

PrintCreatures walks the creatures and, for each one within 24 blocks of the player, writes its animalType, its behaviour state (if it has bevInputData), its position and its health. It never reads the creature's buffController, so a pig set burning or frozen prints the same as a healthy one. PrintPlayer writes rounded health, hunger, facing, pitch, the held item and the package contents, but nothing from player.skillManager. The tests now drive fire and ice swords through real taps, and kills pay experience. When I trace one of those scenes by hand, I want to see the debuff and the experience change, and the printouts cannot show either.

For creatures I append the current buff from buffController.GetBuff(), but only when it is not BuffType.None, so ordinary lines stay as short as before. Printing "None" on every line would be noise. A debuff is the exception worth seeing. I call GetBuff twice, which is cheap enough for a debug printout. I am assuming every creature has a buffController, since the tests call it directly on a spawned pig. For the player I add Level and ExpValue right after hunger, because they are state much like health. I update both summary comments to name the new fields.

This is printing only, so nothing else has to change. To check it, a scene should burn a pig and see ", Burning" on its line, then let the buff lapse and see the suffix gone. A kill in the same scene should show the player's exp rise by the creature's experience.